Reordering the group list does not work properly. When a pair of groups is out of order, the list is rearranged on screen, but the ordering logic keeps re-examining the same unchanged pair. Groups with equal values are also treated as out of order. The list should settle into a stable order, including when values tie.

ListGroup walks adjacent pairs in groupScripts. When the earlier group's groupValue is strictly greater than the next, it moves the next one's transform to last sibling. In the other branch it moves the transforms around, calls ListGroup again and breaks. The transforms change, but the array itself never does. So the recursive call sees exactly the same pair in the same order and takes the same branch again. That probably recurses until the stack gives out, or at best leaves the array and the hierarchy disagreeing.

I'll swap groupScripts[i] and groupScripts[i + 1] right before recursing, so the array matches the new sibling order. Patching only the transforms can't work, because the decision is made from the array. Ties need care too. With a strict comparison, equal values fall into the swapping branch, and swapping two equal items just produces another equal pair that triggers it again. Widening the first test to greater-or-equal keeps ties out of the swap.

A test should cover three cases: an out-of-order pair, a list with duplicate groupValues, and an already sorted list. In each, ListGroup must return, and the array order should match the sibling order.